In the numeric edit box, a number can't be typed one key at a time if it starts with the decimal separator or a minus sign. A lone "." or "-" is undone at once, so ".5" or "-4" can't be entered. Those first keystrokes should be accepted while the user types.

Today `OnTextChanged` undoes any text that `IsValidNumber` rejects. It puts back `_strLastValid`, or "0" if the box is empty. A lone separator, "-" or "-." does not parse in the current culture, so each is undone before the next key can finish the number. I don't want to loosen `IsValidNumber` itself. The promise that Text is a parseable number is what listeners depend on. Instead I'll accept a short, exact set of partial forms. The separator counts only when `DecimalLength > 0`. "-" and "-" plus separator count only with `AllowNegative`. When `DecimalLength` is 0 the separator is null, so "-" + null collapses to "-", which is what I want.

For such a partial text I store it as `_strLastValid` and return early. That skips the base call, so no TextChanged fires for a non-number. The class summary should say the partial text reads 0. I still need to check that `Value` really gives 0 for it. Because the partial text becomes `_strLastValid`, a bad next keystroke reverts to it, not to the earlier number. Tests should pin down that setting the separator and then appending "5" gives 0.5, and that "-" then "4" on a signed box gives -4.